Several methods in the toolbox forms are cluttered with single-use temporaries. Colours go into locals like DefaultColor, ChangedColor, HColor and LColor, and decimals into TmpA, only to be assigned once on the next line. In the media-type handler and App_SetMenuButtonColor this makes the code harder to read and review, and the same pattern runs through the other forms. I want these methods tidied so that the values are assigned directly. Behaviour must stay exactly the same: the same colours, the same minimum values in the same order, and the same star-label visibility.

In the media-type handler, the colour variables are declared at the top of the method and only filled in inside the branch that compares MediaTypeSavedIndex with MediaTypeComboBox.SelectedIndex. ChangedColor always holds Color.LightGreen and DefaultColor always holds System.Drawing.SystemColors.Window. Each is written once and read once. TmpA appears in both the liner-free branch and the cut-sheet branch, and it only carries StandardDownValue or CutSheetLabelLengthMin into ZHeightUpDown.Minimum. App_SetMenuButtonColor follows the same pattern with HColor and LColor. None of these locals is shared across branches or read again, so inlining them cannot change what the code does.

Minimum is a decimal. StandardDownValue goes into the same decimal temporary and CutSheetLabelLengthMin is an int, so assigning either one directly relies on the implicit int-to-decimal conversion. I still need to check the declared type of StandardDownValue. The order inside the cut-sheet branch matters. Minimum is set before Value because NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum, and Maximum must be at least 297. I keep that order and the comment that explains it. For the window colour, I write SystemColors.Window. That needs System.Drawing to be imported, and since Color is already used unqualified, it probably is. I considered pulling the repeated colour pairs into shared constants, because the port-menu code in another form uses the same base colour, Color.FromArgb(48, 56, 69). I decided against it for now, because this is a readability pass and not a restructuring. The identical cleanups in the other forms go alongside this one.

The behaviour to verify is unchanged. A changed media type turns the combo LightGreen and shows MediaTypeStarLabel. An unchanged one goes back to the window colour and hides the label. Cut-sheet still ends with a minimum of 200 and no exception. Selecting the same menu button twice leaves the colours alone. Selecting a different one gives (204, 204, 2) to the new button and (48, 56, 69) to the old one.